In the attachment list, the delete link for an uploaded file builds its file parameter as folder, backslash, filename. The request path given to the delete action looks wrong, so deleting an attachment may not reach the intended file. The delete link should carry a normal forward-slash relative path, like the view link does.

The listing loop goes through each upload subfolder (item) and each file in it (items). It writes a view link as uploads/{folder}/{file} with forward slashes. The delete link passes file={folder}\{file}, with both parts run through Server.UrlEncode. A raw backslash inside a query string is not a normal URL path separator. How the Delete action turns this value into a disk path still needs a look. The fix I want is to use a forward slash in the file parameter, so it matches the view link.

The simplest step is to change the separator in the format string and leave the encoding of each part as it is. I should check that the Delete handler accepts a forward slash when it maps the value to disk. A test should check that the delete link for a file in a subfolder has folder/file, and that following the link removes that exact file.